Speed calibration misbehaves on a roller that is already calibrated: the displayed speed already includes the stored factor, so recalibrating resets the factor instead of refining it. Filtered acceleration readings are also badly scaled during a free coast. Both should give correct values.

In the speed calibration routine, `speedxs` is computed as `speedvalue / realdata.speed`. However, `realdata.speed` is already `regspeedxs` times the raw average. This makes the result a correction relative to the current factor, not the absolute factor. Calibrating a displayed 44 to 44 would give 1.0 and wipe out an earlier 1.1. Multiplying by `regspeedxs` turns it back into an absolute factor, and the 0.1–10 sanity check then applies to that absolute value. A test should calibrate 40 to 44, then calibrate the shown speed to itself, and expect the factor to stay near 1.1.

In the filtered path, acceleration is the difference between two 50-sample sums. Turning those sums into means divides by 50, and the halves are 50 samples apart, so the divisor needs another 50. That makes 2500 times `timeSpan`, not 500. A coast-down test should compare the result with the simulated roller deceleration. Separately, when no header is found (`firstpos2 == -1`), `headpos` can probably keep a stale value. I force it to -1 so the buffer is discarded as noise.